The load-menu spinner's calls to the HUD's forced back-button toggle pass their on/off value as a named argument. That name probably no longer matches the HUD method's parameter, which would stop the scripts compiling. The calls should bind to the current parameter so the Load, Backup and LoadConflict menus still enable and disable Back around the spinner.

LoadMenuSpinner calls Globals.simulator.hud.ForceBackButtonState three times, passing the state as the named argument newState. Each call is guarded by the current menu being Load, Backup or LoadConflict. In C# a named argument must match the declared parameter name exactly. I believe the HUD method's parameter is now called active, though I still need to check its declaration. If so, these calls fail to compile. Renaming the argument to active fixes that and keeps each true and false value and each menu guard as it is. I could also drop the names and pass the values by position, but the name is what makes a bare true or false readable.

The same mismatch probably shows up in other callers. BackupSavesMenu's calls to SetIsOnWithoutEvent use state and should use val. Its loadMenuSpinner.Show calls use blocking, and _allowBackButton means the opposite, so blocking: false becomes _allowBackButton: true and the other call is flipped the same way. After that, a compile check confirms every call binds. A quick check in play mode should show Back returning after the spinner closes.